In the signal-to-command dispatch code, the handler that reacts to a dispatched signal takes its payload under the unclear parameter name `arg2`. Readers have to guess that it holds the dispatched arguments. The handler should name this parameter plainly so its purpose is obvious, with no change in behaviour.

ReactTo(IBaseSignal signal, object[] arg2) looks up the command types bound to the signal in _bindings and reads the signal's argument types. For each command type it calls PrepareCommandInjections with the dispatched values, then resolves the commands from _subContainer by the signal id. The doc comment already speaks of "the dispatched arguments", but the parameter is called arg2, which says nothing about its contents. That mismatch is the only problem. The name probably echoes a delegate's positional parameter, though that is unclear.

I will rename the parameter to args and update its single use in the PrepareCommandInjections call inside the loop. It is a private method, so callers bind to it by delegate or method group rather than by parameter name, and no other call sites need touching. Other references inside the method, further down, still need a check so none keeps the old name. Behaviour does not change, so no new test is needed.